ScreenPercentageScale misbehaves in two ways. When no renderer is assigned by hand, the first resize at start runs before the component has found its own renderer. When the axes are swapped, the y factor wipes out the x factor already applied to the y axis. Objects should size correctly in both cases.

Right now, Start calls ResizeObject before it checks thisRenderer and fills it in with GetComponent<Renderer>(). So the first resize on a component without a hand-set renderer runs while thisRenderer is still null. The fix is to do the lookup first and then resize. Separately, in the yScaleAxis switch, the ScaleAxis.x case builds the new scale with y forced to 1.0f. If xScaleAxis is y and yScaleAxis is x, the factor the x pass just put on y gets thrown away. That case should carry axisScale.y through unchanged, the same way the other cases keep the components they don't touch. Resetting y there has no reason, and the existing comment already calls it a problem.

The layout test should stop assigning thisRenderer, so it checks that the component finds the renderer by itself. It should also add a swapped-axes pass: reset localScale to one, call ResizeObject, and assert that localScale.y equals 0.2 times the world width.